On the ranking screen, a pressed button should pulse: grow smoothly to 1.25 times its size, then shrink back. Instead it jumps to full size in a single frame. The scale animation also never runs in a frame where the tint is changing. The pulse should look smooth and play alongside any tint change, and the Back button should still go back to the menu once its pulse ends.

In `RankingButtonControl` the scale animation is written as `else if (scaleChange)`. It is therefore tied to the tint branch before it and is skipped in any frame where that branch runs. The grow step has a bigger problem. After adding `scaleOriginal * changeSpeed`, it tests `spriteScale.x <= scaleOriginal.x * 1.25f` (or the same on y). Any value still below the target passes that test, so the first step clamps straight to 1.25x, and the pulse collapses to one frame. The fix is to make the scale block a plain `if` and to flip the test to `>=`, so clamping happens only when the growing scale reaches or passes 1.25x. Slowing `changeSpeed` would not help, because the inverted test would still clamp on the first step.

The longer pulse changes the timing of the Back button. When the pulse ends, an empty Touch with `tapCount` 0 is replayed. The existing comment says it arrives within 0.2 s and takes the early branch. Now it will arrive later and take the later branch. I still need to confirm that this branch also returns to the menu, and I will update the comment to match. `OptionButtonControl` and `ButtonControl` share the inverted test and get the same correction. A test should check that the scale grows over several frames before it clamps at exactly 1.25x. It should also check that tint and scale update in the same frame, and that Back still returns to the menu after its pulse.